When an existing guild is edited, the code that fills in the guild name and description fields uses a local called `name`. That hides the view's own inherited `name` property and is later reused for the description, which misleads readers. Clear it up without changing behaviour.

The guild-update branch reads `guild.Name` into a local called `name`. It writes that into both the `references.guildName` Text and its parent InputField. It then reassigns the same local to `guild.Desc` for the description pair. Because `GuildCreateView` is a MonoBehaviour, it inherits a `name` property from Unity's Object. The local hides that property inside this method, so a later reference to `name` here could be read as the GameObject's name. Holding the description in something called `name` is also plainly wrong.

I am only renaming the local to a neutral `value`, which suits both assignments. I considered two separate locals, but one reused temporary keeps the method's shape and reads fine. The order stays the same: Text first, then InputField. The comment about the field overwriting the Text still applies. Nothing outside this method needs to change. Any test only needs to confirm that both fields still show the guild's name and description.